The report generation code has fallen out of step with the shared reporting library. Several layout styles and report types were renamed there: the compact outputs layout is now the legacy V7 quick report, and the report types now carry V8 names. This code still uses the old names, so it no longer builds. Every layout style should still produce the same report it produces today. Unsupported styles should still produce a "Not yet implemented." page. Progress windows for the scenario and sensitivity reports should keep a correct header. The utilities here should also pick up the shared base reporting behaviour.

The entry point switches on p_ReportSetup.ReportUniversalLayoutStyle. Each Case hands the report, setup, context and progress window, and usually the results, to one generator, such as GenerateOutputsCompactReport or GenerateSensitivityScattersReport. Case Else calls p_DXOutputReport.MakeReportNotImplemented with the setup's style and the "Not yet implemented." text. The scenario and sensitivity generators set up their progress windows through DT.Reporting.Utilities.InitializeProgressWindowIfExist. They get the header from GetHeaderLabelForReportType(Main.ReportType.ScenariosAndSensitivitiesAnalysis or Main.ReportType.Sensitivity). The progress totals come from SelectedSimulations.Count times NumberOfOutputs, with an extra factor of 3 in the fixed three-scenario layout.

The need comes from the shared enumerations. In DT.Reporting.ReportUniversalLayoutStyle, OutputsCompact, OutputsOverlaid, OutputsTornado, InputsDistributionTable, InputsOverlaid, the Detail* members, SensitivityScatters and SimulationDataInputsOutputs now have new names. The ReportType values this file uses have V8 counterparts, ScenariosV8 and SensitivitiesV8. The sibling partial files move to OutputsV8 and InputsV8 and call InitializeProgressWindowIfExist without qualification. That probably means this partial class should inherit DT.Reporting.Utilities rather than only qualify calls into it, so I add the Inherits line here. Because the class is partial, every part that declares a base must name the same one, and I still need to check that no other part declares a different one.

I keep every generator and only re-key the Case labels. Renaming generators to match the new enum names, or adding alias members to the shared enum, would spread churn for no gain. Some pairings need care. OutputsLegacyQuickReportV7 must still route to GenerateOutputsCompactReport. SimulationDataOutputsInputs goes to GenerateSimulationDataOutputsInputsReport, which now matches its name. The ScenariosAndSensitivitiesAnalysis header becomes ScenariosV8 and Sensitivity becomes SensitivitiesV8. The header text users see may change with that, so I should check what GetHeaderLabelForReportType returns for the V8 values.

Case Else needs its own fix. MakeReportNotImplemented takes DXOutputReport.ReportUniversalLayoutStyle, while the setup property is the DT.Reporting enum. With Option Strict this probably needs an explicit CType. That conversion keeps the numeric value, so it is only meaningful if the two enums still line up value for value. I need to look at that rather than assume it. I also want to confirm that none of the renamed members share a value. If two did, VB's Select Case would quietly take the first matching branch.

Some things stay as they are: the cancellation handling after the Select, where a generator returns Nothing, and the progress totals in each generator. The other partial files and ReportsSetupDialog move their ReportType and ReportSelectionMode usages to the new names alongside this. Anything else that still names the old members will still fail to build, so a project-wide search for the old member names is worth doing.

A test should pin down four things:
- Each ReportUniversalLayoutStyle value, in particular OutputsLegacyQuickReportV7 and SimulationDataOutputsInputs, reaches the same generator as before.
- A style with no Case produces the not-implemented report, with the style value carried intact through the cast.
- The scenario and sensitivity progress windows get a non-empty header from the V8 report types.
- Their totals equal SelectedSimulations.Count * NumberOfOutputs, times 3 for the three-scenario layout.